The battle-result code compares tutorial progress against bare numbers (step 8, step 9) and converts battle score with a bare 1500 divisor. The boss-battle tutorial check elsewhere uses the same step-9 literal. Nobody reading these can tell what the numbers mean, and the copies can drift apart. These values should read as named meanings shared across files, with no change to how the game behaves.

Right now VictoryManager adds `_scoreVal / 1500` to `SaveLoad.MaterialData` (integer division, remainder dropped) and resets `_scoreVal`. It checks `SaveLoad.GetTutorialHelp() == 9` to detect the boss-init tutorial step. In the ranking-reward path it moves the tutorial from 7 to 8. BossManager repeats the `== 9` check before it shows the boss tutorial dialog. The trouble is that 9 means the same step in two files with nothing tying them together, and 1500 only makes sense because of the comment above it. I'll use a game constant for the per-unit score divisor. For steps 9 and 8 I'll use members of a tutorial-kind enum on `SaveLoad`, cast to int because the get/set calls work with plain integers. Named fields in each class would keep the duplication, so I'll avoid that. I'm leaving the step-7 literals alone for now.

Behaviour must not change. The score constant has to equal 1500, `STEP_BOSS_INIT` has to map to 9 and `RANK_PRESENT` to 8. I still need to confirm these are defined with those values, because any offset in the enum would quietly break tutorial progression and old saves. BossManager needs the same switch. A test should check those three values, and that a score of 4499 still converts to 2.